The data-access queries in this partial class of CLDVEBOLL still pass a database-type value of their own to OpenRecordset. Other data classes are being brought onto one common identifier for the company database. These lookups should follow the same convention and select their target database the same way everything else does. Today the delivery-note document code is out of step with the rest. Whether it keeps routing correctly depends on an older value staying around and meaning the same thing. After the change, the query results and each method's return behaviour should stay the same.

Every method in this part of CLDVEBOLL builds a SQL string and passes CLE__APP.DBTIPO.DBAZIEND to OpenRecordset. Some of those methods are the ones that swap "testmag" for "testprb", the one that trims a trailing comma from an IN list, and the one that looks up earlier TD16–TD20, TD28 and TD29 documents ordered by tm_datadoc DESC. Each then either returns True and leaves dttOut to the caller, checks Rows.Count > 0, or returns that count check directly. No query text depends on the database-type argument. The argument only decides which connection the statement runs on.

The need comes from consolidation across the project. Other data classes are moving their calls from assorted values (CNO, DBPRINCIPALE, SQL) onto CLE__APP.DBTIPO.DBAZI. DBAZIEND here is another spelling of "company database" that does not match the shared one. If that value is retired or comes to mean something different, these calls would either stop compiling or quietly run against the wrong connection. I want this class to use the same identifier as its neighbours.

I could keep DBAZIEND as an alias of DBAZI inside the enum, but that keeps two names for one thing and works against the consolidation. I could also route these calls through a local helper that picks the database. That adds indirection for what is just an argument change at six call sites. Changing the argument in place is the smallest edit and lines up with what the other classes are doing. I still need to look at whether DBAZIEND is used anywhere else in the other parts of this partial class or elsewhere. I also need to check whether DBAZI really maps to the same connection DBAZIEND did. That check matters most, because the change is only behaviour-neutral if the two resolve to the same database.

For edge cases, the SQL strings, the testmag/testprb replacement, the Substring trimming, the "only the first row is read" handling and the exception paths all stay exactly as they are. The empty-result behaviour should not move either: the methods that return True regardless still leave the emptiness check to the caller, and the count-based ones still return False on no rows. If any caller passes a SQL fragment that only exists in a particular database, that query now relies on DBAZI pointing there.

A test should call each of these methods against a known company database. It should confirm that the returned table matches what the old routing gave, for both a matching and a non-matching key. It should check the boolean results of the existence and count-based methods. It should also cover the testprb replacement path, so that the rewritten table name still resolves on the DBAZI connection.